Axis watch entries shown as hex, binary, a single bit or with no display type do not get the right variable type. Each should map to its intended type and value type: FLOAT/double, INTEGER/uint, STRING/string and BOOLEAN/bool, so the entry reads and shows correctly.

The constructor switches on `valueType` cast to `AxisParametersLayout.DisplayAs?` and sets `VariableType` and `Type` per case. Four of those cases match the generic value-type names: `Double`, `UInt32`, `String` and `Bool`. The comments beside them talk about display formats instead: hex being unsigned, binary being formatted as text. So the cases and the comments disagree about what the value means. The axis watch entry supplies a display type (none, hex, binary, bit), so those four branches probably never match it. I still need to check what the rest of the switch does with a value that matches no case.

The enum in the shared library now carries display-type members of its own: `None`, `Hex`, `Binary` and `Bit`. I'd rather match those directly than translate display types into value-type names at the caller. Direct matching keeps the comments truthful and avoids a second mapping. The old members stay in the enum, so any other users of them are unaffected. The cases I'm not touching, including the other unsigned one mentioned in the comment, keep their current behaviour. A test should build an entry for each of the four display types and pin down both `VariableType` and `Type`.